Whenever an error or exception is logged after the error log has passed a certain size, the whole file is deleted, and every earlier entry is lost. Noisy sessions are exactly when that history matters. The log should keep every error entry rather than silently discarding it.

Right now the log callback returns early for LogType.Log and LogType.Warning. For any other type, it first checks whether the file at logPath exists and is larger than MAX_LOG_BYTES (256 * 1024). If it is, the file is deleted before the new entry is formatted. So the first error after crossing that size wipes all the earlier ones. It isn't a rolling window: the file is reset to empty, and the entries that led up to a burst of failures disappear. I'm removing the size check and the constant, so the handler only filters by type and writes the entry.

I considered keeping a cap and trimming the oldest part, or rotating to a second file. Both need extra file handling inside a log callback. The point here is to keep history, so I'm taking out the reset. The trade-off is that the file can now grow with every error. Whether anything else limits that probably needs a look.

A test should write error entries past 256 KiB and assert that the earliest entry is still in the file. It should also confirm that Log and Warning messages are still skipped.